PrestamoTerceros (third-party loans) cannot be handled through the shared contracts that other documents such as BoletaSueldo, Transaccion and NotaVenta use. Code that works generically with operable documents, or with documents linked to a transaction, cannot accept a loan. The loan's id and numero also have no persistence mapping. Its emission date is tracked under the column name, while those classes now key their tracked values by property name. Loans should plug into the same generic code and persist id, numero and date correctly.

Today PrestamoTerceros exposes id, numero, fecha and total as plain properties that no interface is tied to. Only fecha has a Prop attribute, which maps it to the fecha_emision date column. id and numero carry no mapping at all, so the persistence layer has no column, key flag or sequence for them. The constructor reads padmin.Item("fecha_emision") and the fecha setter writes under that same key. BoletaSueldo, Transaccion and NotaVenta now key padmin by property name, for example "emision", "rubro" and "hasta", and let the Prop attribute carry the real column name. This class uses the column name instead, so it is inconsistent with them.

I'll give id a Prop marking it as the int4 key, flagged the same way the other classes flag theirs, with the prestamos_terceros_id_seq sequence. numero gets a varchar Prop. Then id and numero implement IOperable, and fecha and total implement IAsociableConTransaccion. total already returns monto, so it needs no new logic. I'll switch both the read and the write of the date to the key "fecha", matching the property name. The other option is to keep column-named keys just for this class. That would leave it as the odd one out, and any generic code that follows the new convention would miss its changes.

The class header has to list IOperable and IAsociableConTransaccion, which I still need to check. I also need to confirm that whatever fills padmin for a loaded record supplies "fecha" rather than "fecha_emision". If it doesn't, the load breaks. A test should load a loan and check fecha against the stored fecha_emision. It should also change fecha, save, and confirm the column updates, and check that id and total come through correctly when the loan is used through the interfaces.